When a test has not been done yet, its earlier result is still reported as completed, and a result file may be attached. A not-done test should come back as NotApplicable with completion status Error and no files, so job results stay truthful.

The builder starts from a result with Verdict.NA, CompletionStatus.Error and an empty file list. It returns that result early only when testObject.Verdict equals TestVerdict.Unknown. Every other verdict is counted as Done, and the last result file is attached if it exists under the workspace folder. The mobile verdict conversion maps the SDK's Verdict.Unknown to TestVerdict.None, and None maps back to Verdict.Unknown. So a test that was never run probably arrives here as None, misses the early return and is marked Done. I will make the early return check TestVerdict.None and update the summary comment to say that None means not done.

I could change the converter to emit Unknown instead, but it already round-trips None and Unknown cleanly. Changing it would shift meaning for every other caller. The enum is also being reworked, with Good and Bad becoming Passed and Failed, so other references to TestVerdict in this file need a look. A test should pin down three cases. None yields NA, Error and no files. Passed or Failed yields Done. The file is attached only when it exists under the workspace.